The recommendations loader page starts a 10-second timer every time it appears, and when that timer fires it always pushes the recommendations page. This happens even if the user has already left the loader. The result is a recommendations page showing up where it shouldn't. It can also appear more than once if the loader was shown several times. Leaving the loader should stop its pending navigation.

Right now the appearing handler calls Device.StartTimer with a 10-second span, and the callback unconditionally calls Navigation.PushAsync(new RecommendationPage()) before returning false. The timer can't be stopped from outside, so the callback still fires after the page disappears. Each appearance adds another pending push, so going back and returning later stacks them up. I'll keep a CancellationTokenSource per appearance and override OnDisappearing to cancel it.

The callback captures its own local source, not the field. That way an older timer checks the appearance it was created for, even after a newer appearance has replaced the field. The callback checks IsCancellationRequested before pushing, and still returns false so it runs only once. A null-conditional cancel covers a disappear that happens before any appear. A test should show the page to the loader, leave it before 10 seconds pass, advance the timer, and assert that no RecommendationPage gets pushed. A second test should cover appearing twice and check that at most one push happens.